Running the job against an empty child or parent layer does not fail cleanly. It should log the matching "No records found" line and write Tatuk_Fail.txt, like the missing-file cases do. Instead, it either stops with an error first or doesn't notice that the parent is empty. The TC check labelled [T4] tests the wrong layer. Empty inputs need to be reported, not left to crash the run.

Right now, after opening the child layer, the code calls shpChild.FindFirst(shpChild.Extent, "", Nothing, "").MakeEditable() before the Items.Count < 1 guard. On a layer with no shapes, FindFirst probably returns Nothing, so MakeEditable throws before "- No records found in child [T2]" can be logged and processError set. The parent path has the same ordering: shpParent.FindFirst(..., shpA, "").MakeEditable() runs before the RecordCount walk that rejects an empty layer. Separately, the check logged as "[T4]" tests shpChild.Items.Count rather than shpParent. An empty parent with a non-empty child therefore slips past it.

I'll move each MakeEditable call to just after its emptiness guard, so the existing log-and-Exit Sub path runs first. I could wrap each call in a null check instead, but the guard already covers that case, and keeping one check is simpler. The T4 condition just needs to test shpParent. Tests should build zero-record polyline and polygon shapefiles. They should check that the TC job with an empty child logs T2, SUBBASIN with empty parents logs the [B2] line, TC with empty parents and a real child logs T4, and that each run writes Tatuk_Fail.txt.